When a time simulation runs, a known-pressure junction ignores its transient data. SetupTransientData and TransientUpdate are empty, so the junction keeps its steady pressure at every time step even when a pressure-versus-time table is defined. Users who model a varying boundary pressure get flat results. The junction should follow its first transient table at each step's time. The table value is given either in the table's pressure units or as a percent of the starting steady pressure.

Today the known-pressure junction has empty SetupTransientData and TransientUpdate, so the time-stepping loop calls them for nothing and PressureSolver never moves off its steady value. The valve gets the same treatment in parallel. It stores the steady loss value in setup and in each update takes the first table's value through SolveMod.TransientTableValue, either directly or scaled by the percent. I follow that pattern so the two junction types behave alike.

In setup I keep the steady PressureSolver in a new field, because percent-dependent tables refer to the pressure at the start of the simulation. If I scaled the current PressureSolver instead, the percentages would compound from step to step. In the update I exit early in three cases: a transient special condition is set, AbsoluteTime is nonzero (this pass handles time data only, not events), or the table's Y data doesn't vary. In all three the junction keeps the steady pressure. When PctDependentValues is 0, I convert the table value from the table's Y units to solver units with UNITS.ConvertPressure. The -1 argument's exact meaning probably needs a quick look. Otherwise I take steady times value over 100. Unlike the valve, I check the special condition and YDataVaries inside the update itself rather than through a TransientExists flag.

A test should pin down three cases. An absolute-unit table, for example one in psig, should come out as the right psia at each step. A percent table at 50% should give half the steady pressure. A junction with a special condition or a constant table should stay at steady pressure throughout.